Several error-code constants in the backup code are hard-coded numbers like 1007, 1005 and 1004. Each has a comment naming the OnlineBackupErrorCodes member it is supposed to match. Nothing keeps the number and that member in sync, so if the enum changes these checks quietly compare against the wrong code. The constants should follow the enum directly.

Right now IDP_NOT_AUTHORIZED, IDP_AUTHENTICATION_ERROR and IDP_AUTHORIZATION_ERROR are literal uints. Only a trailing comment ties them to NeedsSolutionAuthentication, AuthenticationFailure and UnknownAuthenticationFailure. The neighbouring constants already reference BuErrorCode members by name, so these three are the odd ones out. The same hand-copied pattern exists elsewhere: BACKUP_CANCELLED_BY_USER uses 2006 for TokenExpired, and the OM_ constants in Common use 2, 21, 2001 and 2003. Those should change at the same time. I'll write each value as a cast, (uint)OnlineBackupErrorCodes.X. That keeps the fields const, because an enum-to-uint cast is a compile-time constant. In Common I'll qualify the enum with the OnlineBackup namespace.

Edge cases: the cast only compiles as const if the enum's values fit in uint. The enum's underlying type and any negative members still need a look. A test should check that each constant still equals its old literal: 1007, 1005, 1004, 2006, 2, 21, 2001 and 2003. That catches any comment that named the wrong enum member.